Under Mono, grids that are handed a BindingSource before that BindingSource has its data show their bound columns empty, even though the data arrives later. The grids should display their bound data correctly once it is available, so that users see complete lines.

Our grid base class only styles itself and handles Enter through ProcessDialogKey. It does nothing special when its DataSource is set. Several forms give the grid a BindingSource while the form is being built, and only later set that BindingSource's own DataSource. On Mono the bound columns then stay empty. Probably Mono does not rebind the columns when the underlying list changes beneath an existing BindingSource.

I want to fix this once, in the base class, rather than reorder the binding code in every form. I'll override OnDataSourceChanged. When the new DataSource is a BindingSource, I'll subscribe to that BindingSource's DataSourceChanged. I'll unsubscribe before subscribing so that assigning the same source again does not stack up handlers. The handler rebinds by setting DataSource to null and then back to the sender. It does this only if the sender is still the grid's DataSource, so that a BindingSource the grid has since replaced cannot take the grid back.

Setting DataSource again re-enters OnDataSourceChanged, but the remove-then-add keeps exactly one handler. The subscription to an old BindingSource is never dropped when the grid moves to another one. That is harmless only because of the sender check, and that check needs to stay. The forms that get explicit columns with DataPropertyName depend on this rebinding.

A test should assign an empty BindingSource to the grid, then set the BindingSource's DataSource. It should check that the bound cells hold the values and that only one handler is attached.